The hazard mechanics now exist: draggable nodes, bad nodes, god rays, attraction, pings and pollen. The scene-building test assets do not yet give the pollen effect and attract ping prefabs what that behaviour needs. Each should get a visible sprite or a hit area so the hazard levels build and run.

The asset setup builds prefabs per tree from names. It creates the pollen effect with Prefab<PollenEffect> and the attract ping with Prefab<AttractPing>. Then Placeholders.Fill fills their fields. Until now the related branch code threw NotImplementedException, so nothing touched these prefabs beyond construction. Now branches actually spawn pollen and pings. The scene builder also places attract nodes in the Attract levels. So I expect the pollen effect to need a SpriteRenderer, probably for visibility or colour work, and the attract ping to need a CircleCollider2D, probably so that overlap with branches can be tested.

I add the components right after creating each prefab and before Placeholders.Fill. That way the fill step can probably see them and link them. I use a 1 by 1 sprite and a radius of 1. I could add the components inside the component classes instead, but keeping test wiring here matches how the scene builder already adds sprites and colliders by hand. A test should check that instantiated pollen and pings carry these components, and that the Attract levels run without missing-component errors.